The phase-type and message-type enumerations used by the Qi test cases now have descriptive member names, for example a power transfer phase and a control error packet. The TD 6_2_23 "Monitor Load Voltage" test case still uses the old abbreviated names, so it no longer builds with the rest of the project. It should use the current names and behave exactly as before. It must still find the power transfer phase with the 8.7 ohm load, gather the later CE packets for Vr sampling, and wait on a CE packet to tell the operator that communication is up.

This test case refers to the old members in three places. It passes Phase_Type.POWER_TRANSFER to GetExpectedQIphaseWithLoad together with 0, 70 and 8.7. It filters qiphase1750.qIMsgs for MsgType.CE packets whose dStartTime is later than the in-range CE packet. It builds the first StatusMessageElement on MsgType.CE with the Search_String decoding. The sibling test cases are being moved to Phase_Type.Power_Transfer_Phase and MsgType.ControlError, so these references are probably what breaks the build here.

I could add the old abbreviations back to the enums as aliases and leave this file alone. That would keep two names for each value and undo the point of the rename, and the other test cases are already switching to the new names. So I will change only the member names here and leave every argument, comparison and operator string as it is. The comments can keep saying "CE", since that is the protocol's own term. One thing still needs checking in the enum definitions: the new members should keep the same underlying values as the old ones. If they do not, phase lookup or packet filtering could change silently even though the code compiles.

A test should first confirm the project builds. Then it should run this case against a captured session and compare the outcome with the earlier run: the same qiphase1750 is selected, the FindAll returns the same CE packets for the Vr averaging, and the status element still fires on the first CE packet with the same operator messages.